When printing a garage document on 80 mm paper, a built-in thermal receipt template is chosen even when the company has its own receipt template. A company's own receipt layout should take priority over the built-in one, so customised receipts actually get printed.

When choice.Paper is "80", the code gets the rows for the company and document type with RowsAsync. It keeps those whose Name matches ThermalName, orders them by r.CompanyId.HasValue, and takes the first. Ascending order on a bool puts false first. Built-in rows have no CompanyId, so they sort ahead and beat any company template. The comment states this outright, but it is the opposite of what users expect. The later A4 fallback path works in terms of preferred and company templates, which suggests company rows are meant to come ahead of built-in ones.

The smallest fix is to order descending on the same key and rewrite the comment to match. If there is no company receipt, the built-in one is still chosen, and if no row matches, the code still falls through to the A4 path. If a company has several matching templates, which one wins still depends on the order RowsAsync returns. That probably needs a look. A test should show that a company thermal template beats a built-in one, and that the built-in one is used when it is the only match.